The tariff group maintenance form is moving its groups grid to the shared grid-binding approach used elsewhere, instead of feeding it through its own binding source. The test that moves selected tariffs and whole groups between fee structures still drives and inspects that binding source, so it will break or stop reflecting what the user sees. Rework the test to act through the groups grid itself: choose a group by its fee structure, check the tariff count as displayed, and confirm that a moved group disappears from the grid. The database assertions should stay as they are.

Today TariffGroupMovesSelectedTariffsAndWholeGroups picks a group by setting f.bsGroups.Position from bsGroups.Find on tTariffFeeStructure, reads nTariffs through bsGroups.Current with a CLng cast, and, after moving the whole group, expects Find to return -1. All of that depends on the form loading its grouped query into bsGroups.DataSource. The form's load now hands the table to Bind(dgvGroups, t) instead, so bsGroups is probably no longer the grid's source and may be gone. Either way the test would be checking an object the user never touches.

I'd rather drive dgvGroups directly than reach into whatever Bind creates underneath, since that keeps the test independent of how the binding is wired. Choosing a group means finding the single row whose tTariffFeeStructure cell matches the fee and making it the grid's CurrentCell. That is what a click does, and it should still trigger the current-row handling that refreshes dgvTariffs. I need that twice, before and after the first move, so a small private shared helper on the test class saves repeating the LINQ lookup. Using Single also makes the test fail loudly if the group is missing or duplicated.

For the count I'll compare the cell's FormattedValue with "2". That checks the text shown in the grid and avoids guessing whether COUNT(*) comes back as Integer or Long, which the old CLng cast was hiding. For the removal check, asking whether any grid row still carries g1 replaces the Find of -1, and it relies on the grid being reloaded after btnGroup. The cell lookups assume the columns keep the query's field names (tTariffFeeStructure, nTariffs), which Bind probably guarantees; I still need to check that.

The test should still pin the real behaviour. Selecting g1 shows two tariffs. Moving one selected tariff to g2 leaves the other in g1. Moving the whole group to g3 removes g1 from the grid and updates the database. The existing SQL scalar checks stay unchanged.